The UI project no longer builds against the shared Core library. The message enum members it uses (MessageResult.OK, MessageButtons.OK/OKCancel, MessageType.Warning) and some namespaces have been renamed there. The dialog helper, wizard, main form, follow lists and startup code should compile again, and every existing dialog should look and behave exactly as it does now.

The mapping helpers in GUIHelper translate our message abstractions into WinForms types. DialogResult.OK maps to MessageResult.OK, MessageType.Warning maps to MessageBoxIcon.Warning, and MessageButtons.OK and OKCancel map to the matching MessageBoxButtons values. Each switch throws on a member it doesn't handle. The shared enums now use Ok, OkCancel and Exclamation, so these cases no longer compile. I'll rename the cases and keep the WinForms targets the same, so an Exclamation dialog still shows the Warning icon. Core.Tracing also goes, since it seems to be unused here or no longer there. I could add aliases on the enum side instead, but that would keep two spellings alive and every caller is changing anyway.

The callers need the same renames, and a few need more. The setup wizard moves from Sollavan.Core to Core and uses the new doSollavanApiLogin parameter name. The main form drops stale usings and moves Info to Information. The follow-list confirm prompt wrongly passes MessageType.YesNo, Button1 and MessageResult.Button1. It should become Question with YesNo buttons and check for Yes. A test should check each enum member against its WinForms mapping, including that Exclamation gives the Warning icon and that the Ok member of MessageResult round-trips from DialogResult.OK.